Cloning a BM3DDenoisedBitmap is broken. Its Clone and CloneCurrentValue methods hand back and cast to the wrong type (DenoisedBitmap), and the copy does not bring over the filter strength. So copies either fail or come out with a different strength from the source. Cloning should give back a BM3DDenoisedBitmap of the same strength as the original.

Right now BM3DDenoisedBitmap hides Clone and CloneCurrentValue with versions that return DenoisedBitmap and cast base.Clone() to it. CopyCore does the same cast on sourceBitmap and then copies nothing from it. The class looks like it was copied from DenoisedBitmap and never fully adapted. The copy made through CustomBitmap's cloning path should be a BM3DDenoisedBitmap, so casting it to DenoisedBitmap would probably throw, since BM3DDenoisedBitmap is declared to derive from ChainedBitmap, not DenoisedBitmap. Even if the casts succeeded, _filterStrength would be left at its default on the copy, so a cloned bitmap would denoise differently from its source.

My fix is to retype the two hiding methods and the CopyCore cast to BM3DDenoisedBitmap, and to copy _filterStrength in CopyCore after base.CopyCore runs. The base clone machinery probably builds the copy through a parameterless constructor, so I am adding a protected empty constructor for it; whether CustomBitmap really needs one still needs a check. A test should clone a BM3DDenoisedBitmap made with some non-default h, then check that the copy's runtime type is BM3DDenoisedBitmap and that its filter strength matches the source, for both Clone and CloneCurrentValue.